The angle preview in the Vorschau mode does not refer to its helper element types consistently. Its calls to Linie, Punkt and Text use bare names, while the helper circle in the same method is already referenced as Elemente.Kreis. The bare names probably now clash with other types of the same name reachable from this namespace, so they are ambiguous or point at the wrong type. The preview should again draw its two guide lines, helper circle, diameter label and angle label as before. Every element type it uses should refer unambiguously to the drawing elements, as the sibling previews and block commands need too.

The angle preview builds several temporary entities. It draws a first guide line from punkte[0] through a point mirrored across punkte[1], and a text at punkte[1] showing twice the length of punkt1ZuPunkt0T rounded to two decimals. It adds a helper circle with Elemente.Kreis, a second guide line from punkte[1], and an angle text with a "°" suffix. It stores each id in ElementeId so the preview can be removed again. The lines and texts go through unqualified Linie.FügeEin, Text.FügeEin and Punkt.GibPunkt, while the circle goes through Elemente.Kreis. That inconsistency is the weak spot. Once another Linie, Text or Punkt becomes visible to this namespace, probably through a using directive or a new type elsewhere, the bare names stop meaning the Elemente classes.

I will qualify each of these references with Elemente, matching the circle call that already works. I could instead add a using alias or drop whatever using brings the clashing names in. But the surrounding previews show the same mixed pattern. One of them already writes new Elemente.Punkt while using bare Linie and Text elsewhere. Full qualification at each call site is the smallest change and the least fragile, and it does not depend on how the imports are arranged.

The arguments here are positional, so nothing else in this file needs to change. In the right-angle preview, though, named arguments move from layoutId and stärke to layerId and linienstärke. That suggests the parameter names of Elemente.Linie.FügeEin differ from what that call site assumed, so I have to check every named-argument call to it. The same qualification is needed in the diameter, radius, rectangle and block command files. I also need to look at any further preview or command file that still uses bare element names.

This should not change behaviour. A test should check that the angle preview still adds exactly its entities to ElementeId. It should also check that the diameter label still shows the doubled distance with two decimals, for example 10 for a distance of 5. The angle label must still end in "°", and clearing the preview must remove every entity it added.